The player handicap web page view model no longer compiles. Its `Resources.` string lookups now bind to the `SyvaTro.DrivingRangeApp.Resources` namespace instead of the `Strings` resource class. The file must build again and its text must still come from `Strings`.

The file aliases `Resources` to `SyvaTro.DrivingRangeApp.Resources.Strings` at the top of the file, outside the namespace. The code sits in `SyvaTro.DrivingRangeApp.ViewModels.Player`, so name lookup walks the enclosing namespaces before it reaches file-level aliases. With `SyvaTro.DrivingRangeApp.Resources` now a namespace holding resource classes such as `Strings` and `ClubNames`, a bare `Resources` probably hits that namespace first. Every `Resources.Something` then fails. The Games base view model has the same problem and gets the same fix.

The smallest fix is to move the alias inside the namespace block, where it takes precedence over the outer namespaces. The alias keeps its fully qualified target, so that part still resolves. Rewriting every use to `Strings.` with a `using SyvaTro.DrivingRangeApp.Resources;` would also work, as other files do, but it touches every call site for no gain. The check is that the project compiles and that this page's strings still come from `Strings`.